The DDF parser file carries leftovers: using directives for namespaces it no longer draws on, and a static `_xmlElement` field that is never used. These leftovers produce compiler warnings and mislead readers. The file should keep only what it actually uses, with parsing behaviour unchanged.

In this part of `DdfParser`, the file imports DisplayGrid, SamrtLink, ConfigureDevice, ProgramDevice and ProgramDevice.Sentence. It also declares `private static XElement _xmlElement = null` under the 私有屬性 region, commented as the object that gathers the XML. Nothing I know of in this file depends on those namespaces or on the field. A static mutable field on a parser also suggests shared state, which is confusing even if no code uses it. I'll drop the five directives and the field. The image cache field and the other imports stay as they are.

The risk is that another part of the partial `DdfParser` class refers to `_xmlElement`. Because the class is partial, that would break the build, so I need to search the whole class first. Other parser files get the same cleanup, with aliases added where names become ambiguous. A clean build with no new errors is the real check. Existing DDF parsing tests should pass unchanged.